The CarCenter research detail menu no longer builds cleanly. It pulls in usings that no longer resolve and uses an anchor reference value that no longer exists. A nested research-assembly helper block also probably depends on things that are no longer available. The file should compile again. The assembly strip should still sit at the bottom-left of its parent. Nothing else should change that a player can see, so the CarCenter menu keeps working while related menus are being updated.

Right now the file imports Game.Components.Player, Game.Data.UnityTables.MenuRoom and Ixtarex.Engine.UI.Flash.Utils. As far as I can tell the code here doesn't use any of them, and those namespaces probably don't resolve any more. I'll drop them. Some text type the file relies on seems to live in Ixtarex.Engine.UI.Flash.Text, which other menus also import, so I'll add that using. The assembly container, 1370 wide and 125 high, is anchored Left/Bottom with AnchorReference.Component. Other menus are switching to AnchorReference.Parent, for example the blueprint shop window. The container's intent is to sit at the bottom-left of the enclosing control, so Parent matches that, and I'll use it. I should still check whether the layout shifts at all.

The ResearchProjectDetailComponents namespace near the end holds a [FastAccess] class. It is probably tied to a repeated assembly-part feature that no longer fits the current code. Deleting it would lose the code outright. Fixing it now is out of scope. I'll wrap it in #if RESEARCH_ASSEMBLY_PART_REPEAT so it stays in the file but doesn't compile unless that symbol is defined. I still need to search for references to anything inside that namespace, because any caller outside the #if would break. A test should confirm three things: the project builds, the research detail menu opens, and the assembly row still renders at the bottom-left of its parent.